The shared message helpers (the plain warning box OZT and the yes/no prompt OznamOtazka) are no longer reachable under the UTILDZN qualifier. Callers must now reach them through Utilities.Functions. The September transfer handler in the monthly assessment window still calls them the old way. So the window can't use its warnings and confirmations, and posting for that month breaks. Every September warning and confirmation needs to work through the new location. Behaviour must stay as it is today: the same texts, the same blocking of already-posted amounts, and the same prompt for a difference.

The September handler works on oDCListViewDan9. If the list is empty, it shows OZT with "Žiadny predpis pre september" and returns NIL. If no item is selected, it warns "Vyber konkrétnu položku pre prenos" and also returns NIL. Otherwise it reads the amount into nSuma8 from the Amount column. It then compares that amount against an already-booked figure: UCT_POKUTA9 or UCT_PENALE9 on one path, UCT_SUMA9 on the other. If the amounts differ, it subtracts the booked figure and asks through OznamOtazka whether to post the difference. Declining returns the window. If the amounts are equal, it shows a "zaúčtovanie je blokované" warning and returns the window, so the same entry cannot be posted twice.

Every one of those dialogs goes through UTILDZN.Functions. The helpers are now reached through Utilities.Functions, so these calls point at the wrong place. The fix is to requalify each OZT and OznamOtazka call in this handler. In this part of the handler that means the two guard warnings plus, for each of the three booked figures, one prompt and one blocked warning.

I could keep the old name alive with a using alias or a forwarding wrapper. That would leave a stale name that the rest of the class is being moved off. The file already writes out full qualifiers everywhere, for example XSharp.RT.Functions.Str, so the consistent choice is to write Utilities.Functions directly.

I keep everything else untouched. The arguments stay cast to __Usual, and the OznamOtazka result is still negated the same way. Every message string stays byte for byte the same, including the Slovak diacritics. One detail matters here: the prompt re-reads the original amount from the list item through ItemListaSelected8.GetValue instead of using nSuma8. That is deliberate, because nSuma8 has already been reduced by then. The return values stay as they are: NIL on the two guards, the window on the decline and blocked paths. This handler already converts the selected item with __Usual.ToObject, so it needs no cast change.

The sibling month handlers of W_MesPredpisSub2013 get the same requalification. While there, I fix two small problems. May casts the selected item directly through object; it should use __Usual.ToObject like the others. July's empty-list message says "marec" instead of "júl". Afterwards I should search the whole project for any remaining UTILDZN references, because other callers probably exist outside these handlers.

A test should pin down the following. The build resolves every OZT and OznamOtazka call. An empty September list shows the "september" warning and returns NIL, and a missing selection shows the selection warning and returns NIL. An amount equal to the booked figure shows the blocked message and returns the window. A differing amount prompts with the original amount, the booked figure and the difference, for example 150 against 100 giving 50. Declining that prompt returns the window without posting.